The timesheet entry screen has two problems. When an existing entry is opened for editing, its date can still be changed, though everything else is locked. When the activity type is changed, the self-activity picked under the old type stays selected, so a stale value can be saved.

When an existing timesheet detail is loaded for editing, the code fetches the activity types and the self-activities for objForLstTimeSheetDtl.ActivityTypeCd. It then calls MakeControlDisable(true) and stops actIndicator1. DatePickerDate stays editable, so the user can move an existing entry to a different day. That probably breaks how the record matches the server's key. MakeControlDisable may be shared with other states that expect the date enabled, so rather than change it I set DatePickerDate.IsEnabled = false directly in the edit path, right after that call. A new entry leaves the date enabled.

In PckrActivityType_SelectedIndexChanged, PickedActivityType is updated from DicObjActivityType, but PickedSelfActivity keeps the previous value. The self-activity list is then reloaded for the new type, so a save without re-picking sends a pair that does not match. I clear PickedSelfActivity as soon as the type changes, before the null check on strkey, so it is reset even when no key is found. I still need to look at how the save step validates an empty PickedSelfActivity. A test should show that changing the type empties the self-activity selection, and that the date picker is disabled in edit mode.